The frame-decoding code in the DrataNo namespace still uses the old "Lanveno" naming for the frame class, its base class and the frame metadata type. It should use "Fli" instead, as FliFrame, FliPro and FliProFrameMetadata, in every partial file of the frame class and in the XML doc comments. Right now the names are inconsistent with the rest of the product. That confuses readers and callers, and it will break the build once the renamed base and metadata types are the only ones left.

The frame class is a partial class spread over several files, and each file opens with its own declaration deriving from LanvenoPro. Over a dozen private decoders take a LanvenoProFrameMetadata argument. Examples are the straight high/low-gain readers, the HDR low-gain and high-gain-only readers, the incomplete-data variants, and the "Reuse" merged and all-images paths. The summary on the class also describes it as "the base Lanveno Frame Class" used by "all other LanvenoFrame objects". The decoders only read fields such as ImageStartRow, ImageStopRow, VerticalBinning and PreDummyPixelsPerRow, so they depend on the metadata type by name only.

I'm making this a pure rename with no behaviour change. The decoding bodies, the binning arithmetic and the histogram handling stay as they are. I considered adding type aliases or keeping an obsolete LanvenoFrame shim. I'm not doing that, because every partial declaration must agree on the class name and base class. Half-renamed partials would not compile, and a shim would just prolong the mixed naming. Each partial file therefore has to change together, with both the class header and every parameter type updated, and the summary text updated as well.

Outside the partial files, the base class and metadata type probably get renamed in their own files. Every construction site and reference to the frame class elsewhere in the project needs a search too, including any reflection, serialization or XAML that might name it as a string. A string reference would not fail at compile time. Because nothing functional changes, the main check is that the solution builds with no leftover "Lanveno" identifiers. Existing decoding tests, if there are any, should still produce identical pixel arrays and statistics for the same raw input.